An admin expense opened through the search on the admin expenses page should show the cash account it was actually saved with. Editing it and saving without changes should send that same account back. Nothing currently guards this, so a combo reset or a fall-back to the first account could quietly rewrite the expense's account on every save.

The search on pgAdminExpenses fills the form from the ACC_ADMIN_EXPENSES_V row, including the cmbAccIdCash combo. Entering edit mode and saving posts a vAccAdminExpenses element to urn:svcAdminExpenses/SaveMAndDAccAdminExpenses. The risk is that the combo loses the stored value when its list binds or when btnEdit is clicked, and then posts a default. The existing tests cover other pages, such as moving entries between accounts, but not this round trip. I want a test that goes through the real UI path, not one that sets the combo directly, because setting it directly would hide exactly this kind of reset.

I'll use the fixture's single search row, expense 30, which is paid in cash from the second account, id 3. If it were the first account, a fall-back to the first item would still pass. I still need to check that the fixture really holds that row and account. The test opens the page and clicks btnSearch. It reads SelectedValue on the UI thread and compares it as the decimal 3m, since the combo probably binds to a decimal column. Then it clicks btnEdit and btnSave, captures the one message sent to the save action through MainMenuApp.Sent, and asserts that Acc_Id_Cash is "3".